While the home screen's top-deals carousel is still empty, it shows nothing, so users cannot tell whether deals are loading or missing. The carousel should show a "Loading top deals..." text until deals arrive, and drop it once it has deals.

The home test waits until `vm.MyTopDeals` holds five deals, then checks their ids and favourites. That proves the data arrives, but nothing checks what the carousel displays before then. The store locations list elsewhere is getting a text empty view ("Loading Locations..."), and the top-deals carousel should work the same way. It should show a short label while `MyTopDeals` is empty, and that label should go away once items are bound. I'll give the label a StyleId, `lblLoadingTopDeals`, so tests can find it without relying on its text.

The test should pin down that the label is gone once the carousel has deals. The deals arrive asynchronously, so I'll use `TestApp.Eventually` and search for the label among `home`'s visual-tree descendants rather than asserting at once. Catching the label while it is visible would be timing-dependent, so the test only checks that it disappears. The markup for the empty view still needs adding in the home page itself.